The pause test shows that Escape resumes a game paused by focus loss. It does not check that Escape pauses a game in play. That is the everyday way players pause, so a regression there would go unnoticed. The test should pin down both directions of the Escape back key.

The test in GameplayTests drives the game through Play commands. It loses focus to pause, then sends "key Escape" and asserts that game.paused is false. That covers Escape as the back key on the pause screen. It never presses Escape while the game is running, so the other half of the behaviour stays untested. I extend that step rather than write a separate test, because the game is already in exactly the right state: just resumed and in play.

After the resume, I press Escape again, wait 60 frames as the focus-loss step does, and assert that game.paused is true. Then I tap 640 500, the same tap used earlier to resume, so the game is running again. This matters because the next step presses P and expects OPTIONS to open over a running game. If I leave the game paused, that later assertion could break or test the wrong thing. I also update the comment to say that Escape both resumes and pauses.